The nearest-point hit test that compares the mouse position with screen points is cluttered with explicit casts to double on every operand. That makes the distance arithmetic hard to read. I want it to read as plain arithmetic, with identical hit-testing results.

The loop finds points near the mouse. It first rejects a point when the squared X difference alone exceeds rangeSquared, and then does the same for Y. The Y difference takes AppViewModel.Viewport.Height minus p.Y minus e.Y, because WorldToScreen counts Y up from the bottom while mouse Y counts down. Every operand in both subtractions is cast to double. I plan to drop those casts and leave the arithmetic and the early continues as they are.

This is only behaviour-neutral if p.X, p.Y, e.X, e.Y and the viewport height are already double, or if the subtraction otherwise ends up in floating point. If all of them are integer types, the subtraction would run in integer arithmetic before it is assigned to dPixelsX or dPixelsY. I still need to check those types, and how they change in the other files, before relying on that. A test should pin down which points fall inside and outside the range near the range boundary, for both the X check and the flipped Y check.